The friend-leaderboard test logs in to Facebook by calling the simulated login straight from test code. It should instead reach a simulated login the way a developer would, through the in-game developer tools of a development build. That way the test covers the real tools path.

Right now the test opens the main menu with Game.ToMainMenu and then calls GameManager.instance.m_facebook.SimulateLogin() directly. After that it clicks ButtonPlay and Button1 and checks that the friend's name and score show up on screen. That direct call skips the developer tools, so nothing proves that the "Sim FB" button in the Tools GUI works. I want the scripted input to drive the login, using "gui Tools" and then "gui Sim FB" before the existing clicks.

The tools probably only appear in a development build, and I expect the build type to be read when the game starts up. So I'll add a small helper that sets UNITY_DEVELOPMENT_BUILD to "1" around Game.ToMainMenu. It clears the variable in a finally block so that other tests still start as non-development builds even if startup throws. The variable needs to be set only while the game is being created, on the guess that it is read at startup; that needs checking. The existing friend name and score assertions stay the same and now cover the GUI path as well.